The thread methods and local thread variables in this Baltie demo have opaque, numbered names such as _AnimationThread3 and AnimationThread_3. They give no hint which Baltie each thread drives, so the four-round loop is hard to read. Give them names that say which baltie each one animates, without changing behaviour.

Inside the loop that runs four times, each round creates two XAnimationThread objects, AnimationThread_3 and AnimationThread_4. They wrap _AnimationThread3 and _AnimationThread4 and are started before baltie2 runs its own program. Reading the method bodies, _AnimationThread3 only drives baltie0: it goes 5, turns left, then waits for the "go" text from baltie2. _AnimationThread4 drives baltie1 with Go(6) and TurnLeft. The numbers 3 and 4 match nothing in the scene and read like leftovers, which is what makes the loop confusing.

I'll name each method and its local after the baltie it animates, so the pairing is obvious at the call site. Renaming to something like Thread0 and Thread1 would still hide which object is involved, so the baltie name is the better choice. This is purely a rename. The bodies, the order in which threads start and the per-round creation stay exactly the same. These are private methods, but I still need to check that nothing else in the class refers to the old names before I compile.